Right now the jackpot config object carries no data at all. It has no banner settings, no ad-game entries and no promotion-game settings, so screens that need these cannot read them from the config. Loading the config should hand back all three already filled in, with no null fields.

At the moment JackpotConfigs has a single static GetConfig that returns an empty new JackpotConfigs. The class has no fields, so callers get nothing from it. Lobby and quick-link code that is being wired up (jackpot lists, banners, ads) needs a place to read banner, ad-game and promotion settings from. I'm adding three public fields: a BannerConfigs dictionary keyed by EBannerType, an AdGameConfigs list, and a PromotionGameConfig. GetConfig will fill all three through an object initializer instead of leaving them null. Banners start as an empty dictionary. The ad list comes from AdGameConfig.GetAdConfigs(). The promotion is a fresh PromotionGameConfig. I also need the System.Collections.Generic using.

I'm using public fields, like the other model classes, rather than properties. What a test should pin down is that GetConfig never returns null members. EBannerType, BannerConfig, AdGameConfig.GetAdConfigs and PromotionGameConfig must all exist in this namespace or one enclosing it. That needs checking, since GetAdConfigs could itself return null.